This scheduler task file no longer builds against the current shared libraries. The name `Task` is ambiguous, one call passes a log-level argument that no longer fits, and the "invalid" error folders for rejected invoice and refund PDFs are created through a call form that no longer resolves. The file needs to compile again without changing what the watchers do.

The compiler stops on three things. First, `Task` probably clashes between `System.Threading.Tasks.Task` and a type of the same name in one of the imported Draderel namespaces. A `using` alias pointing `Task` at `System.Threading.Tasks.Task` settles it in one place, so I don't have to qualify every use. Second, the wrapped call that records `ShopId = uBestellungShopArtId` passes `logLevel: Log.LogLevel.Sonstiges`. That named argument or enum value probably no longer matches the helper's signature. The sibling task now calls `DoCatched` with `useLog`/`logLevel`. I'll drop the argument so the default applies, which may change how loudly that failure is logged. Third, `errorDirectory.CreateIfNotExists(true)` is written as an extension call on a string. I'll call `DirectoryUtils.CreateIfNotExists(errorDirectory, true)` directly. That doesn't depend on the method being exposed as an extension and keeps the same `true` argument.

The invoice and refund watcher paths are otherwise untouched. The check is a clean build of the project. Beyond that, a PDF rejected by either watcher should still land in an `invalid` subfolder under the watcher path, created only if it does not exist yet.